Stamping an uploaded image with its sign and saving it as a JPEG leaks GDI+ objects. The font, brush, graphics and bitmaps are never released, so repeated uploads hold handles and can keep files locked. When saving fails, the underlying cause is thrown away. Resources should always be freed, and the original error should be kept.

Right now the method creates a Font and a SolidBrush inline in the DrawString call. It also creates a Graphics from a new Bitmap built from newmg, and none of these are disposed. When bt.Save throws, the bare catch swallows the exception and throws a fresh System.Exception("上传图片失败！") with no inner exception, so the real reason (a bad path, access denied) is lost. The caller now disposes orgImage after calling ToThumbnailImageAndSave, so this method has to clean up whatever it created itself.

I'll pull the font and brush into locals so they can be released. The catch will pass e along as the inner exception. A finally block will dispose the font, brush, g and bt. It will dispose newmg only when it differs from OldImage, because newmg is probably the original image whenever no resize happens, and that one belongs to the caller. A test should check that an upload succeeds and that no handle or file is left held.